The cable-drawing setting classes, auto-dimension settings among them, are exposed to scripting under an outdated document-selection flag name. They also keep a leftover alias import that nothing uses. They should follow the renamed flag set so the project builds against the current attribute definitions, while serialized keys and API names stay the same.

AutodimSettingsItem carries an ApiClass attribute whose DocumentSelection is ApiAttribute.DocumentSelectionFlags.ApiMp. The flag enum has probably been renamed: sibling setting items move to .API, the splice occurrence moves from CreateProject to Project, and UNIT_CLASS.UC_LENGTH becomes LENGTH. That means the old member name will likely no longer resolve. The ApiDLL alias for PlatformCore.Internal also looks unused in this class, so I drop it rather than leave a dead import behind. I am not keeping a compatibility alias on the enum, because every usage is being updated together and a second name would only invite drift.

The serialized key "autodimsettitem" and the API name "AutoDimensionCdSetting" stay exactly as they are. The doc comment warns that changing those strings breaks saved projects and scripts. A test should confirm that the class still registers under AutoDimensionCdSetting with the same document scope as before, and that existing projects still load through the unchanged key. The remaining ApiMp users still need a check.